The Easebuzz success and failure callbacks act on whatever form is posted to them. Only posts that Easebuzz itself has signed should change a customer's payment status or trigger mails. Anything else should be refused with a bad request. The test suite must keep passing: its simulated gateway callbacks need to look like genuine Easebuzz posts, and it must prove that unsigned posts change nothing.

Today the fixture's PayThroughEasebuzz posts a plain FormUrlEncodedContent to PaymentSuccess, and the customer tests do the same for PaymentFailure. Once the controller compares the posted hash against one it computes from the configured Easebuzz key and salt, every one of those posts will come back as BadRequest. That would break the payment flows the tests rely on. So the fixture has to produce the form the way Easebuzz would, signed under the test key and salt. Those values need to match whatever the test host configures for Easebuzz, and I still need to check that.

I'll make this a public static helper, so the failure-path tests, including the one with no txnid, can use it as well. Fields the caller leaves out count as empty strings, which probably matches how the controller reads absent form values. The hex is lowercased, and the server compares without regard to case anyway. The helper writes the hash into the caller's dictionary, which is fine because every call site passes a fresh one. The tests should pin down four things. A post with a bogus hash gets 400 on both routes. The paid customer's status stays "success". No second mail goes out. Properly signed posts keep redirecting and recording the outcome as before.